When a channel is edited in the admin channel page and its meta keywords contain characters such as &, quotes or <, simply reopening the channel and saving it again without touching anything changes the stored keywords: they pick up an extra layer of HTML escaping on every save. The keywords should survive any number of unchanged re-saves intact. Separately, the error shown when the channel id is missing on edit has broken list markup and should render properly.

On the edit form the page fills its controls from the channel row. For intro and orderid it already runs the value through Server.HtmlDecode. For MetaKey it assigns drc["ChannelKey"] as is. The saved value appears to be HTML-encoded somewhere on the save path; I'd guess the page or the business layer does this, and I should check where. The test expectation is that a value typed as R&D "新" <品 is stored as R&amp;D &quot;新&quot; &lt;品. So the text box shows the already-encoded string. The next save encodes it again, giving &amp;amp; and so on. The fix is to decode on load, the same as the neighbouring fields. I won't stop encoding on save, since the stored form is what other pages probably expect. Decoding at display time keeps the stored form stable across round trips.

While I'm in the edit branch, I'm also fixing the ShowErr message for an empty CID. It contains "<li请不要手动修改各项参数</li>" with the closing bracket missing, so the second item comes out as garbage markup. It should read "<li>请不要手动修改各项参数</li>".

The test extends the existing rename scenario. When the channel is renamed, it sets MetaKey to a string mixing &, double quotes, < and non-ASCII text. It then reopens the edit form and submits it unchanged. It asserts the success message and that ChannelKey in the database is still encoded exactly once. Finally, it submits the edit form with CID blanked and checks that the response contains the well-formed "<li>请不要手动修改各项参数</li>".